In the hardware-reading service, several WMI property reads that default a missing value to zero carry an explicit object cast that does nothing and clutters the code, and the IDE probably flags it as redundant. The null fallbacks should read plainly, while memory speed, memory type and resolution detection behave exactly as they do now.

Today the memory-slot loop reads Speed and SMBIOSMemoryType, and the video-controller loop reads CurrentHorizontalResolution and CurrentVerticalResolution, each as Convert.ToInt32(o[...] ?? (object)0). The indexer on o already returns object, so in the null-coalescing expression the int literal converts implicitly to object on its own. The cast only adds noise. Dropping it keeps the same type and the same boxed zero. Convert.ToInt32 still gets 0 when the property is null, and the existing checks still apply as they are: speed > 0 && speed < maxSpeed, the switch on t, and w > 0 && h > 0. I could instead cast the indexer result or use a pattern match, but that would change more than this cleanup needs.

This should not change behaviour, so the try/catch blocks stay as they are. The same (object)0 pattern probably appears elsewhere in the project, and I need to check for it. A test, if any, should confirm that a null property still yields 0 and is skipped, and that a valid width and height still produce the "WxH" string.